CarTrike hides its state behind two-letter accessors like gl(), gm() and fi() that say nothing about what they return. That makes the pickup, jump, reset and mirror logic hard to read and review. The state should be reached under names that say what it is, and the behaviour should stay exactly as it is.

In the bubble pickup routine, the current counter comes from Car.gl(), the counter is bumped through Car.gl(value), and the HUD text comes from Car.gm(). In the same class's Update, fi(), fj(), fk() and fl() just wrap offGround, nextJump, nextReset and nextMirror. Inside the class those wrappers add nothing, so I'll read and write the fields directly. I drop the whole block of opaque wrappers, most of them probably used only internally. That still needs a check across the project, and anything left calling them will fail to compile, which is a safe failure. The pickup routine sits in another class and reaches the counter and the nextBubble GUIText from outside, so for those two I keep accessors with descriptive names, Count1to41 and NextBubble. I don't switch that caller to raw field access, because I haven't checked whether those fields are visible from outside.

The pickup semantics must not move. The root name must equal the counter as text. A match increments the counter under checked, pads the display to two digits, spawns the particle, destroys the bubble and adds 100 to bubbleScore. A mismatch starts showCollectedError. A test should pin that a bubble named "3" is accepted when the counter is 3, after which the display reads "04", and that any other name triggers the error.